In the routine that downloads the uploadable XML from the device, one local variable is named as if it holds a file-name position. It actually holds where the end marker and the compressed-data start marker were found, and then walks forward through the size and checksum fields. A generic temporary array holds the compressed bytes before they are decompressed. These names mislead anyone reading or changing this fragile offset arithmetic. The names and the comment that refers to the variable should describe what they hold. Download and decompression behaviour must stay exactly the same.

Right now `fileNameIndex` is set to the position of the end marker after every block of the download loop. The loop stops once that position is not -1 or once `offset * 2` reaches `fileSize`. The same value is then folded into `offset`, and the comment explains the -1 case. After that the variable is reused. It holds the position of the start marker, is moved past the 8 marker characters, is read as a 4-byte size that includes a CRC32, and is moved past 4 size bytes and 2 checksum bytes. It ends up as the source index for copying into `tmpArray`, which goes to `Comms.Decompress`. At no point does it hold anything related to a file name, so the name sends a reader looking for the wrong thing.

I'm going with a pure rename: `markerIndex` for the position variable and `compressedData` for the buffer. I considered splitting the variable into separate end-marker and payload-cursor locals, since the code does use it for two different jobs. But that invites small changes to control flow around the `offset` computation and the overflow check, and I want this to be provably behaviour-neutral. One name that honestly covers "a position found by searching for a marker, then advanced" is enough for now.

The rename has to reach every use, including the comment that mentions the variable by name and describes the -1 case. Otherwise the comment refers to something that no longer exists. I also still need to check whether the old name is used anywhere in the method between its declaration and the download loop. The declaration and its initial value of 0 stay as they are. Nothing outside the method should be affected, because both are locals. The conditions, the `(long)` cast in the overflow check, the `sizeof(int)` bounds check, and the order of the additions all stay textually identical apart from the identifier.

Since nothing changes at runtime, no new behaviour needs testing. A useful regression test would still lock down the parsing. It would feed a buffer with the start marker, a size field, two checksum bytes, compressed data, and the end marker, and assert that the decompressed XML lands in `xmlFileBuffer`. Companion cases would cover a missing start marker and a size that overruns the buffer, asserting `offset` ends up -1. If such tests exist, they should pass unchanged.